The store's genre list still reads the free-song list through the old store-list table. That table has been superseded by the music-list table that the other store screens are moving to. The genre list should load its free songs from the current music-list table so that every store screen stays consistent, and the project builds once the old types are retired.

Right now the genre list manager fetches `StoreListTable` and asks `GetStoreListData` for `StoreListTable.eTab.FreeSong` into a `Dictionary<int, StoreListData>`. It iterates that dictionary, taking the key as the music index. The list data is now served by `MusicListTable`, whose getter is `GetMusicListData` and whose rows are `MusicListData`. The Home, TopCharts, Genre_Detail and Package_Detail store managers are all being moved over the same way, so this manager has to follow or it ends up on a different table.

This is a straight type swap: the table type, the getter, the enum member and the dictionary/KeyValuePair element type. I'll keep the local names such as `oStoreListTable` and `dicMusicListData`, and keep the asserts and the early return with its error log, so behaviour stays the same. The other screens use `eTab.TopChart` where they used `TopCharts` before. For FreeSong I'm assuming the member keeps its name in `MusicListTable.eTab`, and I still need to check that. I read `iter.Key` as the music index where other screens read `Value.iMusicIndex`. That is unchanged, but it is worth a look to confirm the new table still keys by music index. A test should check that the free-song tab fills the genre list with the same songs as before.